The driver's repeated-capability classes still refer to attribute IDs through the old `WeldaTroAttribute` type, and that type is being renamed to `WeldaTroAttributes`. The violation-result class, with its ViolationStr, ViolationCurrent and ViolationVoltage properties and its data query, needs to use the renamed type. Otherwise this class will not build alongside the rest of the driver, and its behaviour must stay exactly as it is.

This class exposes ViolationStr, ViolationCurrent and ViolationVoltage as read-only properties. Each one reads an attribute through Core.GetAttributeString or Core.GetAttributeDouble, using an ID from `WeldaTroAttribute`. The data method reads InstanceNumber as an int. It then takes ViolationStr's command template through GetAttributeById(...).BuildCommandString(null), replaces "<Point>" with the instance number, and queries an ASCII double array. The attribute ID class is becoming `WeldaTroAttributes`, which probably leaves the old name unresolved. The voltage and current data-conversion classes and the waveform-fetch classes are moving to the new name in the same way, so this file has to follow. Keeping an alias for the old name would also work, but it leaves two spellings in use across a driver whose other files all use one. Renaming the references keeps everything consistent.

The only thing I change is the type qualifier. Every member name stays the same: ViolationStr, ViolationCurrent, ViolationVoltage and InstanceNumber. The "<Point>" substitution, the QueryAsciiDoubleArray call and CheckStatus also stay as they are. I still need to check the remaining files that are not in this set for leftover `WeldaTroAttribute.` references. A build is the main check. A test should confirm that these three properties and the data query still resolve the same attribute IDs and produce the same command string as before.